The test harness can only build scenes in English, so the Italian voice path is never exercised. The menu and race scenes should be able to run in Italian, both in tests and from the command line. That way we can check that Italian menu, pause and race-finish lines play from the Italian sound folder.

Right now Scenes.Register takes no arguments. The Menu and race scenes add MenuManager and GameManager without setting their language, so those components keep whatever their default is. That means every test runs the English voice set. I'll give Register a language string that defaults to "English", so existing callers and tests keep their behaviour. I'll store it in a static field, because the scene builders run later, when Engine.LoadScene is called. The builders then set MenuManager.language and GameManager.language through System.Enum.Parse on each component's own Language enum. This works like the inspector setting on the real scene files, instead of adding some separate language switch. Program.Main should also pass its second argument on to Register.

The test should cover the menu start-up sequence. It should check that each MenuManager line is "play Sfx-it/Menu/<clip> @MenuManager" for voiceover, headphones, welcome, menu_instructions and single_race, in that order, ending at MainPhase. In a race it should pause twice with Escape and then send YouWin, and check that the pause and race_finished clips come from Sfx-it.